The booking form's code keeps several of its state fields under unreadable hex-like names. They hold the ticket counters reset when the form loads, the load-chart mode, and the pickup/drop point table bound to the pickup combo. Anyone trying to follow how the form initialises, or why a point combo shows what it shows, has to trace each of these names by hand. These fields should have descriptive names that say what they hold, across every partial file that uses them. Behaviour must stay exactly the same: same values, same bindings, same placeholder rows.

Right now the form's load path resets three integer fields to -1, 0 and 0. It builds a DataTable in CreateCombody and then sets another field to AppShared.LoadChart.None. That table has Name, Code, Address, Arr_Time and Land_Mark columns and a "<Select Point>" placeholder row with Code 0, and it becomes cmbPickUpPoint's DataSource. The same table field is later overwritten in the pickup fetch path with ITSDatabase.FetchPickUpDrop's result. There it is filtered on PGM_PhotographerID and passed through TransformPickupPointData. None of the field names say any of this, so reading the load sequence means cross-referencing declarations.

From how they are used, I'm naming them totalTicketCount, pendingTicketCount and scannedTicketCount for the counters, with the -1 start probably meaning "not yet counted". The mode field becomes loadChartMode, and the pickup/drop table becomes dtPickUpDrop. Other partial files already get the same treatment: the transaction-type field becomes transactionMode, the remarks copy dtRemarksType, and the report list dtReportNames. Naming by content keeps these consistent. A broader cleanup that also touches the still-opaque control names, such as the grid that gets Rows.Clear() or the visibility-toggled controls, is a separate step. Bundling it in would make this harder to review.

Because the form is split across partial classes, the declaration and every reference have to move together. Otherwise the build breaks. Any reference that goes through this., as the fetch path does, must be updated too. I also need to check for places that might use the old names as strings, such as designer files, reflection or serialized settings. I don't expect any, but it still needs a look. Some ordering stays untouched: the placeholder's Land_Mark staying DBNull, CreateCombody running before _FilterBookingSchedule("Back"), and the columns being added before the null check in the fetch path. The fetch path's comments describe that last ordering as how a null result ends up in the catch. I leave all of it alone, since this is a rename only.

A test should pin that after the form loads, cmbPickUpPoint is bound to a table whose first row is "<Select Point>" with Code 0. DisplayMember and ValueMember should be Name and Code. The counters should start at -1, 0 and 0, and the load-chart mode at None. A clean compile is the main check that no reference was missed.